Two things go wrong in the viewer today. First, when the data stream finishes loading, the simulations' operation sliders (the timelines) do not pick up the moves that have arrived, so the user cannot scrub through the whole toolpath until something else refreshes them. Second, when an export-to-file job is started, the bottom bar shows its progress but keeps showing it after the job has ended, or after it has failed. Wanted: the timelines reflect the complete stream once loading is done, and the bottom bar clears as soon as the file job returns, however it ends.

Right now the constructor hooks `stream.DataStreamCompleted` and, via `context.InvokeAsync` wrapped in the global exception handler, does only one thing on the UI thread: it hands the rendering's verify line creator to `ToolpathAnalysis.InitializeTPLineCreator`. Nothing tells each simulation in `AllSimulations` that its move set is now final, so the operation slider probably keeps whatever range it computed while data was still coming in. I'll turn the lambda into a block that first calls `InvalidateOperationSlider()` on every simulation, then initializes the line creator as before. Doing it in the same UI-thread continuation keeps the slider work on the thread that owns it and avoids a second dispatch. `InvalidateOperationSlider` has to exist on the simulation type, so that still needs adding or checking there.

`RunToFile` currently sets `BackgroundProcess = process` and fires `Task.Run(() => process.Run())`, and nothing ever clears the property. I'll wrap `Run` in try/finally so `BackgroundProcess` goes back to null whether the job succeeds or throws. A continuation on the task could also do this, but try/finally is the smallest change and also covers exceptions. One catch is that the reset happens on the thread-pool thread. I still need to look at whether the `BackgroundProcess` setter raises property-changed in a way that WPF tolerates off the UI thread, or whether it needs marshalling. The exception itself still goes unobserved inside the task, as it does today. Another point is that starting a second job before the first finishes would let the first job's finally clear the second job's display. That is worth noting, but guarding against it is out of scope here.

Tests should check that after a completed stream each simulation's slider covers all moves, and that `BackgroundProcess` is null after both a normal and a throwing `Run`.